The end-to-end logging test only checks that a switch turned off hides a log's output. Nothing checks the opposite: that a log tied to a switch that is turned on still writes, even when the log itself is disabled in code. That direction needs coverage too.

The scenario builds several logs inside one failing operation, then checks the captured text. The switch case adds a log whose SwitchName is "EmsTestSwitchOff", writes "hidden by the switch", and asserts that text is absent. That proves a switch can suppress output. It does not prove a configured switch decides whether a log is enabled. A log that is off by default would also pass this check.

I'll add a second log in the same closure, before the exception is thrown. It uses a switch named "EmsTestSwitchOn" and sets Enabled to false in code, so only the switch can turn it on. Then I assert its message appears. Setting Enabled to false matters: without it, a log that is on by default would pass whether or not the switch is read. This probably relies on the test configuration defining "EmsTestSwitchOn" as on, and on the switch setting overriding Enabled, so both still need a look. Only the test changes.